The player info screen shows several figures that never move. Weapons owned, highest rating, gold spent, time played and quick kills all stay at their starting values however the player plays. A player who buys a weapon, finishes an upgrade, spends gold on a pack, completes a mission or kills a target with its first hit should see these figures reflect it. The screen is meant to summarise the player's progress, and today it misleads them.

In the data layer, only the equip keys and the daily-challenge bookkeeping are handled at load. UpdateItemInfo saves the item and posts an event. Update writes the row through the orm. None of these touch st_weapon_owned, st_highest_rating or st_gold_spent, so the screen keeps their initial values. I'll add one private helper. It walks SelectAll<WeaponInfo>, counts those with IsOwned(), and keeps the maximum WeaponInfoCalc(weapon).GetRatingCurrent(). It then writes both figures into GameContext.

I recompute everything each time rather than bumping counters at each call site. Ownership and rating depend on whole weapon state, and a full recount can't drift. I call the helper at load, so saved progress shows at once. I also call it in Update when the row is a WeaponInfo, since finishing an upgrade writes the weapon back. In UpdateItemInfo I call it whenever the item id matches a weapon. Gold spent is only the negative delta on "item02"; gains don't count.

Time played and quick kills belong elsewhere. GameManager.End adds missionTime. The target tracks whether it was already wounded, so a kill on the first hit counts as quick. Tests should check a gained weapon raising the owned count and best rating, and an upgrade raising the rating. They should also show a target hit before it exploded is not a quick kill, and a full play-through fills every figure.